The expression-building code in the compiler sets the operation kind of each expression node with bare integers: 4, 5, 6, 11, 8, 1 and so on. Statement work kinds get the same treatment, with 0 and 1. Other parts of the code already compare F_Operation against named values such as C_Expr.E_operation.FUN. The literals make the builder code hard to read and easy to get wrong, and they can drift from the named kinds without anyone noticing. The wanted outcome is that every place that assigns an operation or work kind uses the named values, so readers see what each node is.

In this file, the code that builds C_Expr nodes writes F_Operation as plain integers. The clone rewrite sets 4 before it attaches F_SYSFUN_Clone as F_Fun_. The two places that build a formal parameter expression set 5 and then put the parameter into F_Var_arg. The constant-result helper sets 11 with a constant in F_Var_arg. The index node sets 6 with the base in F_Arg1_ and the index in F_Arg2_. Reading the fields next to each number tells me what it means: 4 is a system-function call, 5 a variable reference, 11 a constant, and 6 an index.

Elsewhere the code already compares F_Operation against C_Expr.E_operation members, for example the check for FUN. So the enumeration exists, and only the writes still use raw numbers. The cause is nothing more than inconsistency. But it matters, because someone who reorders or inserts into E_operation would break these literal sites silently. If the field is strongly typed as the enum, each literal probably needs a cast or relies on something loose. Either way, the names say what a node is and the numbers do not.

I'll replace each literal with the member whose meaning matches the fields set next to it: SYSTEM_FUN for 4, VAR for 5, INDEX for 6, CONST for 11. The same pattern occurs in other files: BINARY for 1 and NEW_OBJ for 8. For statements, F_Work on C_Assign takes C_Statement.E_work.ASSIGN for 0 and APPEND for 1. I could instead add named integer constants on C_Expr, but that would create a second naming scheme beside the enum that comparisons already use. Reusing E_operation keeps writes and reads on one vocabulary.

The risk is mapping a number to the wrong member. I have to confirm against the E_operation declaration that SYSTEM_FUN, VAR, INDEX, CONST, BINARY and NEW_OBJ really have the values 4, 5, 6, 11, 1 and 8. Otherwise the generated trees change meaning. The same goes for ASSIGN and APPEND in E_work being 0 and 1. F_Sign also gets a literal 1 in the binary nodes, but that is a different field with its own meaning. I'll leave it alone unless a matching enum turns out to exist.

Every file that assigns F_Operation or F_Work needs the same treatment: the append compiler, the declaration and delete handling, and the count/length expansion. Those follow the same pattern. I should search the project for remaining numeric assignments to these two fields so none survive, including any switch or comparison that still uses numbers. If the field types are int rather than enum, comparisons elsewhere would need casts, so I'll check the declarations before settling on this.

A test should pin down that behaviour is unchanged. Compiling a program that uses clone, function calls with parameters, indexing, constants, append and delete should produce expression trees with the same operation kinds, and the same output, as before. A small assertion that each named member has the expected integer value would catch accidental reordering of the enums.